When a program is saved for a Simpliq drive, the text written to the file is corrupted. Cleanup after each newline assumes the Gold layout, so a real character is lost after every line break. A short tail can also be written twice, and trailing whitespace is left in place. Saved programs should match what the drive holds, for both Gold and Simpliq.

The cleanup loop copies `programContent` up to and including each '\n' into `ProgramText`, then drops that prefix plus the next two characters. The hard-coded `position + 3` fits Gold, which pads each newline with two filler characters. Simpliq pads with only one, as the inline note "2 - for Simpliq 3-for Gold" already says. So on Simpliq the first real character of every following line is eaten. I'll choose the offset from the drive type, probably through the existing Simpliq flag, instead of adding a second loop or a separate method.

There are two smaller faults. When `programContent.Length < 3` the loop breaks without clearing `programContent`. The text already copied through the newline is then appended again after the loop, so I'll empty it before breaking. Also, `ProgramText.TrimEnd()` throws its result away, so its value has to be assigned back. Tests should cover a Gold and a Simpliq input with several lines, a content that ends in a short tail after the last newline, and trailing whitespace, and each should check that the written text matches what is expected exactly.